The site's pages refer to the same declared types under several spellings. A shared file of global aliases maps those extra names onto the real types. We want every page to call these types by their one declared name so the extra aliases can go and it is clear which type each page means.

In this page, the label helper is declared as HdhToLabel. That name exists only through a global alias that points at AldaRa.AppCode.BeltedorToLabel. The field is created once and SetDefDir is called on it in both the "wx" and "xzh" branches before the POST handling. The alias file also gives other types second names, such as HdhGetData, HdhAllXm, HdhAllCw and HdhGetCode. Other pages use those names, so each one has to be rewritten in the same pass before its alias can be dropped. Keeping the aliases would hide which type is meant, especially where BeltedorAllCw exists in both TalraRa and AldaRa.AppCode.

Here I rename the field's type and its name to BeltedorToLabel and change the two SetDefDir calls to match. Nothing else changes, so behaviour stays the same. Because the type is no longer reached through the alias, I still need to check that this page resolves BeltedorToLabel through its usings or a global using. The build is the main test: no removed alias name may still be referenced anywhere. After that, a quick request to both the wx and xzh paths should confirm that the default directory is still set.